Three test classes that work against the stored task (the scheduler window tests, the configuration dialog tests and the task configuration tests) each carry their own copy of the same setup and teardown. Each copy points the task folder, the Task Scheduler folder and the registry key at a private temporary place and removes them afterwards. Two classes also have their own dialog-answering helper. The copies have drifted apart: the helpers skip different windows, and the folders are laid out differently. I want one shared setup, teardown and dialog helper that every such test uses, so they all behave the same and stay that way.

Today the scheduler window test class is in the "TaskStore" collection and sets three environment variables in its constructor. They are the task folder (a "tasks" folder under a fresh temp dir), the scheduler folder and SECURITY_REGISTRY_KEY. Its Dispose resets the job name with CScheduledTaskMaster.SetJobName(null), clears the variables, deletes the registry subtree and removes the directory. Its AnswerDialogs timer skips the main form, ProgressBarF, hidden forms and forms needing Invoke. It fills in the CredentialForm, records msgbox_text or the type name, and closes each dialog with OK. MainFormTests has nearly the same helper but does not skip the progress window. TaskConfigurationTests points the task folder at the temp dir itself, not a "tasks" subfolder. These are accidental differences from copying, not intended ones.

I'll put the fixture in one abstract base class that carries the collection attribute. Its constructor sets the variables and its virtual Dispose cleans up. It also holds a protected static AnswerDialogs, and the collection definition moves next to it. I take the scheduler version of the helper, with the ProgressBarF skip, since skipping the progress window also seems right for the configuration dialog. A base class fits better than a collection fixture here. Xunit creates a fresh instance per test, so each test still gets its own GUID-named folder and key, which a shared fixture would not give. The scheduler class keeps one extra step: its override resets the job name first and then calls base.Dispose(). That way the job name is cleared before the folders it may refer to go away.

Edge cases still need a look. I need to confirm that xunit honours the Collection attribute when it sits on the base class, so these classes still run with parallelization turned off. The task configuration tests now get "tasks" under the temp dir, so any test there that builds paths from dir must be checked. A test should pin down that after Dispose the variables are null, the directory is gone and the key is removed.